In the role list screen, the pet HP display repeats the same training-bonus calculation in three places. Each copy stores the bonus in a one-use local before using it. Tidy these spots so the bonus is read inline, with no change in the HP that players see.

In three places in RoleListScene, when trainInfo is not null, the code copies trainInfo.ExtraHP into a local int, nExtraHP. It uses that local once, in fHP += myPet.HP * (0.01f * nExtraHP). The first spot has a comment saying the bonus is a percentage of base HP that is only displayed and never stored, with HP 1000 and ExtraHP 15 giving 1150. The local adds nothing but noise. I'll use trainInfo.ExtraHP directly in the expression in all three spots and keep the comment.

I'm not pulling the three copies into a shared helper. The surrounding code in each spot may differ, and I only want a local cleanup with no change in behaviour. The arithmetic stays the same if ExtraHP is an int, because 0.01f times an int already promotes to float. If the property has a different type or side effects, that should be checked first. A quick check that the HP 1000 and ExtraHP 15 case still shows 1150 is enough.